In the `Save` method that writes properties into the property bag, every value is explicitly cast to `object` before it is written. Those casts add noise and nothing else. The method should read more cleanly while writing exactly the same keys and values as before.

`Save` copies `SheetName`, `Filter`, `NameSpace`, `RootNode` and `HDR` into local `object` variables. It then passes each one by `ref` to `propertyBag.Write` under a key of the same name. Each assignment wraps the property in `(object)(...)`. That cast does nothing, because assigning to a variable declared `object` already converts implicitly: a reference conversion for strings, or boxing for value types. I don't know the types of these properties for certain, `HDR` in particular, but the implicit conversion covers either case. The explicit casts only clutter the code and invite questions about why they are there.

I'll drop the casts and keep the locals, because `Write` takes its argument by `ref` and so needs an assignable variable. The key strings stay as they are. The comment warns that these names must match the ones `Load` reads, so the names must not change. A round-trip test that saves and then loads should pin down that all five values still come back unchanged, including null or empty ones.